The blackboard link browser window in the editor still calls the registry, link-instance, link-reference and blackboard-asset members under their old names. Those types are being reshaped across the project, so the window has to follow them. The visible behaviour should not change. The window still lists every registered blackboard link and filters it by search text. Selecting a link still shows its share type, tag, source asset, editable variables and the objects that reference it. Pinging a reference still highlights its bound object. Rows with no asset or no bound object keep their fallback labels.

Today the window subscribes to the blackboard registry in OnEnable and unsubscribes in OnDisable. It fills the left list either with every registered BlackboardLinkInstance or with a search-filtered, name-sorted subset. When a link is selected, it builds a details panel. That panel has an enum field, a text field and an object field, followed by a BlackboardVariableListView bound through a SerializedObjectCache scope. The right list holds the selected link's references, and pinging one highlights its script object. Every one of these steps goes through members on the registry, the link instance and BlackboardDataLinkReference that are getting new names.

The cause is not a behaviour bug. The surrounding API is being reshaped, and this window has to move with it. The registry's listener pair becomes a registry-handler pair, and GetAll becomes CollectInstances. On the instance, GetBlackboardAsset becomes GetInstanceAsset and References becomes links. The per-instance listener pair becomes a change-handler pair. The link key, formerly GetLinkInfo, now exposes ShareType and Tag instead of ReferenceType and ScriptAssetName. On the reference, Script becomes GetBoundObject(), and the static field-name helpers become GetShareTypeLabel, GetTagLabel and GetAssetLabel. I keep the UI labels the same and only point them at the new helpers.

For the variable list I currently call FindProperty with nameof(BlackboardAsset.blackboard). That ties the window to the field's name and visibility. The asset now offers BlackboardPropertyName(), and the asset inspector and the data-link list view use it for the same purpose. I use it here too, so all three agree on one path. Keeping nameof would break as soon as the field stops being public, so I don't go that way.

The two row-label helpers currently call Update(...) to set their text. I switch them to assigning Text directly, which probably matches the label base type's current surface, though I still need to check that Text is a settable member there.

Some edge cases need care. The search path still calls GetInstanceAsset().name in both matching and sorting, so a link with no asset still throws there. I leave the comment in place, because this change does not alter that behaviour. The non-search path and the row label both handle a null asset: the label shows "Missing Blackboard Reference". A reference with no bound object shows "Runtime Graph", and ping is skipped for it. The details panel is built only when the asset exists, but SetupReferences still runs for a missing-asset selection, and that stays true. The add and remove handler calls must stay paired. The registry handler goes on in OnEnable and off in OnDisable. The selected link's change handler goes on only inside the asset-present branch, and the clear path removes it. I should confirm that removing a handler that was never added is harmless.

A test should cover the following. Opening and closing the window leaves no registry handler behind. Searching filters and sorts by asset name. Selecting a link shows the key's share type and tag and the source asset, and binds the variable list to the property named by BlackboardPropertyName(). The reference list matches the instance's links. Row labels fall back correctly when the asset or the bound object is null. Switching the selection detaches the previous change handler.